The RegionWarpThread class works, but its locals carry meaningless names such as num, num2 and vector2 throughout the map-building loop and in Process. That makes the inside/outside tests, the blend weight formula and the move, scale and rotate branches hard to follow and hard to compare with the other warp thread classes, which describe the same ideas with readable names. The goal is to give these locals descriptive names that match the sibling classes. The warping behaviour must stay exactly as it is, so the code can be reviewed and maintained with confidence.

The map-building part of RegionWarpThread makes a CurveMap for the outer and inner curves. It samples each map once at a point far outside the image to learn which sign of mSide means "outside". It then walks every grid vertex. A vertex outside the outer bounding box, or on the outside of the outer curve, gets side 2 and weight 0. A vertex inside the inner curve gets side 0 and weight 1. A vertex in the band between the two gets side 1 and a weight blended from its distances to the nearest points on each curve, and that weight is then squared. Vertices whose side is not 2 widen the mMinX/mMaxX/mMinY/mMaxY bounds. Process later walks only those bounds and applies a move, a scale about the inner box centre, or a rotation, each weighted by the stored value. All of this logic is sound. The trouble is that it is written in num through num8, vector and mapData2, so a reader has to decode every line.

The sibling warp threads already use names like index, pointBegin, side, fWarpValue, scale, rateScale and angle for the same quantities. They are also moving from deg to angle and from the literal pi to Mathf.PI. I want this class to read the same way, so someone comparing the three sees the same concepts under the same names. The curve maps become curveDataMapOuter and curveDataMapInner. The two reference samples become curveDataOriginOuter and curveDataOriginInner. The per-vertex samples become curveDataOuter and curveDataInner. The two distances become distToInnerCurve and distToOuterCurve. That makes the weight formula read directly as one minus the squared inner distance over the squared sum of both distances.

I considered pulling the far-away sentinel into a named constant. But the two temporaries only served to pass the same literal twice, and the existing comment already explains what the point means. So I pass the literal directly to both GetMapData calls and drop the extra locals rather than add a new member. In Process, the angle expression reads mBoundingBoxInner.center three times even though center already holds that value. Using center throughout shortens the line without changing its meaning. The rotate call's argument becomes a plain negation of angle times the weight instead of a subtraction from zero. For these floats that only matters at zero, where rotating by zero in either sign gives the same point.

I also drop the explicit float cast in the reciprocal of mGrid.mVertexCount. That field is probably an int, and dividing 1f by it already produces a float, so the step size fed to mProgress is unchanged. I need to keep the existing comments and place them against the renamed code. They explain the sign test, the side codes, the inclusive bounds and the clamp ranges, which remain 0.5 to 1.5 for scale and plus or minus 30 degrees for the angle. None of that changes.

Nothing outside this class should need to change, because every renamed item is a local. The fields mSideMapData, mWarpMapData, the min/max bounds, mProgress and the public Process signature keep their names and types. Callers should be unaffected. The matching renames in the sibling threads and in the scene's Start method are independent tidy-ups of the same kind.

A test should treat this as a strict no-op. Given a fixed grid and fixed outer and inner curves, the side map, the warp map and the four bounds must come out identical to what the current code produces, including vertices lying exactly on a bounding box edge. Process should then produce identical output vertices for warp types 0, 1 and 2 with a few mouse positions, including drags that hit the scale and angle clamps at both ends.